The P3 upload jobs describe the same operations with different names. One uses uploadDevice and CMD_UPLOADDEVICE, and its siblings use Upload, GetDword, READ_DATA_G3 or PD2_RD_G3. The follow-up requests for the false signal curve, the false echo blob and the echo curve storage also have a different job type name in every class. Anything that dispatches on job type or command has to know all of these variants. I want every upload job to report one shared vocabulary for its own job type, its read command and the sub-jobs it starts. The upload behaviour should stay exactly as it is.

This job sets its jobType to JobTypes.uploadDevice in the constructor. In both the referenced-parameter state and the standardParameter state it builds its packets with NetCommWrapper.Command.CMD_UPLOADDEVICE. It then creates three child requests. The false signal curve request is tagged falseEchoCurve, the false echo blob request falseEchoEepromStorageUpload, and the comparison-curve request for echo curve storage echoCurveStorageUpload. The sibling upload jobs do the same sequence but use names like Upload, ReadEchoCurves, ReadFalseEchoCurveBlobP3, job_falseSignal and LoadFalseEcho. The concepts are identical and only the names differ, which is the root of the problem.

I'm going to move this class to the shared names. The job type becomes uploadGui, and both packet constructions use Command.upload. The child requests become falseSignal, falseSignalCurveBlob and echoCurveStorage. The swl variants use uploadGuiNonSync, but this job is not an swl variant. It belongs with the other non-swl upload, which takes uploadGui. I could add the new names as aliases next to the old enum members, but that would keep the drift alive, so every call site moves instead. The command change is meant as a rename only. The parameters added with AddParameterG3 and the state transitions to waitingReferencedParameters stay as they are. The SpecificData payloads stay as they are too: the serialized RequestEchoCurvesP3 and the LoadComparisonCurve selection string.

A rename like this only holds if nothing else still refers to the old members. I still need to check the JobTypes and Command enums themselves, and anything that switches on JobRequestData.JobType or on jobType. That probably includes the dispatcher that builds jobs and the code that maps commands to wire codes. CommJobFalseEchoBlobP3 and CommJobEchoCurveStorage receive these request objects, so I also need to check whether they inspect the type. The conditions that guard the child jobs must keep their current logic. That covers the FalseSignal variable check, the counter comparison and EchoCurveStorageAvailable.

A test should construct this upload job and assert that it reports uploadGui. It should check that the packets it creates in the unit-fetch and standardParameter states use Command.upload. It should also check that the false signal, blob and echo curve storage child requests are tagged falseSignal, falseSignalCurveBlob and echoCurveStorage, and that their SpecificData is unchanged. A parallel assertion across the sibling jobs would pin down the shared vocabulary, with uploadGuiNonSync reserved for the swl ones.